The game's account features (registering, logging in, saving passwords, updating profiles, resetting a forgotten password, leader-board scores) cannot be run against a local service. They should work against a service at a chosen address, so tests can check the whole flow end to end.

The login/register component on the connection object is being replaced by a client that talks to a configurable service. Scripts that find it by string name break quietly, because GetComponent with a string returns null rather than failing to compile. In PowerUpTrigger, inside the branch that reads gameType, playerName and canUpdateProfile from GUIController2 through UnityRuntimeServices.GetProperty, lr is fetched with GetComponent("Login&Register"). After the replacement that lookup would probably yield null, and whatever later uses lr to report the score would stop working. GUIController2.Start has the same lookup for otherScript, so both must point at the new component name.

I could switch to a typed GetComponent, but the surrounding code is late-bound throughout, so I am only changing the name string and keeping the existing style. I still need to search the project for any other "Login&Register" strings and check scenes or prefabs that attach the old script. The tests should register, log in, update a profile and read leader-board totals per game type against a local service. Ideally they should also show that a score triggered in play reaches that service.